Changing a country's spy operation success modifier currently throws instead of doing anything. That breaks scenario effects and settings that make a given operation (named by its ProgramId) likelier or less likely to fail. The modifier should accumulate per operation and feed into the operation's fail chance.

Right now ChangeSpyOperationModifier on GlobalPlayer just throws NotImplementedException, so any effect that tweaks a spy operation's odds for this country crashes. The player already keeps a list, operationSucessMods, of OperationSuccessMod entries with an operationName and a succesMod. From what I understand, SpyOperation.GetChanceToFailUseByPlayer adds the matching entry to the fail chance. So the natural fix is to look up the entry by name and add value to its succesMod. If the lookup finds nothing, I create a new entry and append it. I should still check how that method reads the list.

Adding value, rather than overwriting the modifier, lets several effects on the same operation stack, and a negative value undoes a positive one. I don't want a parallel dictionary, because the existing list is what the fail-chance code reads. A test should call the method twice for the same name and see the sum. It should also confirm that the first call on an unknown name creates exactly one entry, and that the fail chance moves by that amount.